The main menu code no longer compiles against the current SysConfig. It reaches the vertical secondary-screen form through the singleton instance, but that member now lives on the type itself. I want the main menu to build again, with the secondary screen still created once and shown in both the horizontal and the Vertical10 layouts, so dual-screen startup keeps working.

Today the startup path checks whether `G_frmSecondaryScreen` is null. If it is, it builds a `FrmDeputyScreenV` into `G_frmSecondaryScreenNew` and a `FrmDeputyScreenH` into `G_frmSecondaryScreen`. The `ScreenType.Vertical10` branch creates `G_frmSecondaryScreenNew` only when it is null, then calls `ShowDoubleScreen` on it. All of these accesses go through `SysConfig.GetInstance()`. `G_frmSecondaryScreenNew` is now a static member of `SysConfig`, and C# rejects reaching a static member through an instance reference, so these lines break the build. The fix is to qualify that one member by the type, as `DrasaRia.SysConfig.G_frmSecondaryScreenNew`. Making it an instance member again would be the wrong move, because other code probably depends on the static form.

`G_frmSecondaryScreen` is still reached through `GetInstance()`, and I leave it alone. Only the vertical form changes. The null checks and creation order stay as they are, so the form is still built at most once per path and the log message is unchanged. Other files are being brought in line with renamed or relocated members at the same time. A check should confirm that the project compiles and that, in Vertical10 mode, repeated calls reuse the same form instead of creating a new one.